The jni4net bridge code for IApiComClass and ApiComClass wraps every double-returning call in an explicit cast to double or System.Double, even though the values are already that type. This affects both directions of the bridge, RunSimulation and GetSimulationLength, in the proxy that calls into Java and in the callbacks that call into the .NET implementation. The redundant casts clutter the bindings and trip code-analysis warnings about unnecessary conversions. The wanted outcome is the same behaviour with those no-op casts gone, so the bridge code reads plainly and builds without the warnings.

The Java-facing proxy methods RunSimulation and GetSimulationLength get the JNIEnv, open a LocalFrame of 14, and return the result of CallDoubleMethod wrapped in a cast to double. The callbacks run the other way. They resolve the .NET object with FullJ2C, or with StrongJp2C in the ApiComClass bridge, call the interface method, and assign the result to @__return_ through a cast to System.Double. Both double and System.Double name the same type. CallDoubleMethod's double result is used as is, and the interface methods feed @__return_ directly once the casts are gone, so every one of these casts is an identity conversion. They do nothing at runtime and only add noise and analyzer warnings.

I am deleting the casts and leaving everything else alone. Argument marshalling through Convertor.ParPrimC2J stays the same, as do the method handles j4n_RunSimulation3 and j4n_GetSimulationLength4 and the try/catch around the callbacks. An analyzer suppression would also quiet the warnings, but it would keep the clutter and hide the same warning if it ever pointed at a real conversion elsewhere. In the ApiComClass bridge, the cast of __real to IApiComClass has to stay. That one picks the interface member and is not redundant, so only the outer System.Double cast goes.

Two things need checking first. @__return_ must already be declared as double in each callback, and the interface methods must really return double. If either one were a different numeric type, removing the cast would either fail to compile or bring in an implicit widening, so this only works if the types match, and I will confirm them in the interface before editing. A test should run both calls round trip through the bridge: Java calling into .NET and .NET calling into Java. It should pass start and end steps and check the double comes back bit-for-bit, including a fractional value and a negative one, so a future change to the return type shows up as a failure.